When I edit an existing row in the cost form and save, the code and description sometimes land in the wrong row. This happens when the grid is sorted or filtered. Saving an edit should update the row that was opened for editing, whatever the grid's view order.

In the edit branch, `_Fila` comes from `GetFocusedDataSourceRowIndex()`. That is a position in the underlying data source. The value then goes to `SetRowCellValue`, which takes a view row handle; the new-row branch already passes a row handle. When the view is sorted, grouped or filtered, the data source index and the row handle differ. The writes for `Col_tgi_codigo`, `Col_tgi_descripcion` and the columns after them then hit whichever row happens to sit at that handle. The fix is to use `FocusedRowHandle` so both branches pass the same kind of value. The other option would be to turn the data source index into a handle, which adds a conversion for no gain, since the focused row is the one being edited.

Both branches still assume focus has not moved since the editor opened. That assumption stays as it is, and the comment above the assignment needs rewording to match. A test should sort or filter the grid, edit a row other than the first, save, and check that only that row's code and description change.